The box-moving minigame test only checks the overall won state. It never checks that the game's finish event actually fires when the last box reaches its target, or that it stays silent before then. A broken finish hookup could therefore go unnoticed. The test should cover both.

Today the BG_Boxes_Move test builds three boxes, two of which must move, and drags them into place. It calls rig.AssertNotWon after two drags and rig.AssertWon after the third. That proves the win condition is evaluated. It does not prove that the game's finish event is invoked. Anything downstream that listens on finish would break without this test noticing, for example if the component sets its won state but never triggers finish.eventToInvoke.

I will register a listener on ((BG_Boxes_Move)rig.game).finish.eventToInvoke that sets a local flag. I register it after the scene is built and before rig.Open, so no early invocation during opening is missed. The test then asserts the flag is false after dragging Box0 and Box1, and true right after the drag of Box2. That pins down both directions: finish must not fire early, and it must fire once the final required box lands. I am keeping the existing AssertNotWon and AssertWon calls, and the component code stays unchanged.